When the search results screen is recreated, for example after a configuration change or when the parent fragment's view is rebuilt, the search results list is built again even though the child fragment manager already holds it. That leaves duplicated or stacked fragments and lost state. The existing fragment should be reused instead.

Right now, after finding _frameLayout, the setup always calls _fragmentProvider.CreateFragment with parentFragment.ViewModel.ProductListViewModel and parentFragment.Context. It then presumably attaches the result to frameLyt_search_results_fragment. When the view is recreated, Android's parent ChildFragmentManager has probably already restored the fragment in that container. A second one is then created on top of it. The restored instance's state is thrown away, and the two can overlap.

My fix asks parentFragment.ChildFragmentManager.FindFragmentById for the container id first. If something is there, I assign it to _searchResultsFragment and return early, skipping creation and any transaction that follows. I'm not removing and replacing the fragment, because that would still discard restored scroll and list state. A side effect of the early return is that the existing fragment isn't rebuilt from the current ProductListViewModel. Whether it rebinds on its own still needs checking. A test should recreate the view and assert the container holds exactly one fragment, and that it is the same instance as before.